The two-player test suite already checks that friends see each other online, but nothing checks clan chat between two running game processes. A player types a line in the clan tab. That line should reach the other member through the clan's chat channel, encoded as the game's own serializer writes it. In the other direction, a line published by another member should appear in the player's clan log on screen. Without a test, a break in clan chat encoding, registration or display across processes would go unnoticed. Please add an end-to-end test that covers both directions.

The suite runs player A as a real game process against a relay, with a second participant, B, driven by JSON ops over the relay. The existing tests use MakeFriends and ReachTheMenu, and they cover friends, online presence and statuses. Clans have no cross-process coverage. That matters because clan chat depends on three things agreeing: the channel name, the custom code under which the player registers clan log messages, and the byte layout from ClanLogMessageSerializer. Any one of them can drift while single-process tests still pass.

A needs a clan first. Clans probably open only in a later area and cost soft currency. So I start A with a returning-account mutator that sets areaDefinitionId 3, stageDefinitionId 31 and softCurrency 1000, using the same account-hook style PlayerRun.Returning already takes. I could create the clan through UI taps, but that would test the creation flow, which is not my subject. Calling ClanService.CreateHandler.CreateClan directly and waiting on it with Frames.Wait is cheaper and more reliable. The channel is then "Clan_" plus the clan's tag. B connects to chat as BTAG0001 and subscribes to that channel with no history.

For A to B, I want the real input path, so A types the line through the UI. I open the clan tab, which is the fifth tab button, index 4. Then I tap the send-message button and feed the keyboard text. I keep delivering taps until ClanChatService.ClanLog holds a Text entry. B's channel also carries A's join message, so waiting for the first "messages" op is not enough. I wait for a batch whose single item deserializes as a Text message. Then I assert the sender tag equals A's PlayerTag and the text equals what was typed. The decoding goes through one helper that first checks the custom code equals the registered value, 200, and then runs the game's deserializer on the base64 bytes. The code is a constant here with a comment pointing to where the player registers it, so a mismatch fails clearly instead of decoding garbage.

For B to A, I build the message with the game's serializer in the test: a sender with B's tag and a name, and a TextClanLogMessage. Then I publish it with the same custom code and the bytes in base64. I check what A shows on screen, not the model, because the point is that other members' lines render in A's log. I poll the LeftText cell at layout[1]. Layout[1] is probably the slot after A's own line, and LeftText is the cell for other members. I compare messageTxt's TMP text to "Hi back from B\n". The trailing newline is how the text currently renders, so I match it exactly.

One edge case is the channel's history. Subscribing with history 0 keeps older items out of B's stream, and the predicate on the message type tolerates the join message arriving first. Another is the timing of tab opening. The Taps sequence is delivered repeatedly inside RunUntil, so UI that loads late is tolerated.

Nothing else in the code has to change. Only imports for the clan data, log, log entities and services namespaces are needed, plus the clan tab path and the clan log message code as shared constants and two helpers, ReadClanLogMessage and InAClanArea. The test pins down the channel naming, the registered message code, the serializer's compatibility across processes, and correct rendering of another member's line.